In the image-marking form, the unsaved-changes warning gets switched off even when a save fails or a delete is cancelled. After that, the form can close without warning and lose work. The warning should only go away once a save or delete has actually gone through.

Right now `_saveBtn_Click` calls `Save()` and then clears `_showExitMessage` without checking the result, even though `Save()` returns a bool. A failed save, probably something like a duplicate name caught by `IsExistingName`, still silences the exit prompt. `_deleteBtn_Click` clears the flag before asking `ConfirmMarkGroupDelete`, so saying no to the delete also drops the prompt. I'll clear the flag only when `Save()` returns true, and only inside the confirmed branch of the delete. Moving the flag is simpler than restoring it after a failure, and it keeps state right if an exception is thrown.

The closing override has a related problem. `base.OnFormClosing(e)` is only called inside the branch that handles the exit message, so the base handler is skipped whenever no prompt shows. I'll move that call outside the block so it runs on every close path. Tests should check that a failed save still prompts on close, that a declined delete still prompts, and that a close without a prompt still reaches the base handler.